When a quest is put on hold or resumed, the player's quest journal is not told about it. Only abandon, hand-in, fail, return, restart and reset reach the client. Pausing and resuming should be sent as change codes the client's journal already understands, so the journal stays in step.

Today QuestNotifier's mapping from QuestEventKind to a QuestUpdateChange byte covers Abandoned, HandedIn, Failed, Returned, Restarted and Reset. Reset folds into Restarted. There is no arm for Paused or Resumed, so a pause or resume never becomes a journal update. QuestUpdateChange also has no codes for them; its highest value is Abandoned at 6. I'll add Paused and Resumed constants to QuestUpdateChange and map the two event kinds to them. I won't fold them into existing codes the way Reset folds into Restarted, because the client has to tell a hold apart from the other changes. The values must match what the client's own QuestChange enum uses for Paused and Resumed. I'm choosing 7 and 8, but the client side needs a look to confirm them.

The test should pin the byte for each of the two event kinds against ALIVE.Core.Client.QuestChange.Paused and Resumed. That way any drift between server and client numbering fails straight away, rather than showing up as a wrong journal entry in play.